In the ScheduleInfoList constructor, the local variable that holds the date TARGET_PERIOD_MAX_RANGE months in the past is named `today`, although it is not today. This misleads readers about how PeriodStartDate is worked out. Give it a name that matches what it holds and how it is used, with no change in behavior.

The constructor subtracts TARGET_PERIOD_MAX_RANGE months from DateTime.Today and stores the result in a local called `today`. It then builds PeriodStartDate from that value's year and month, with the day set to 1. Nearby, the end side uses `_monthEndDate` for the forward offset and builds PeriodEndDate from the last day of that month. The name `today` reads as if the period starts from the current date, which is wrong. The two halves of the calculation also do not look alike.

I am renaming the local to `_monthStartDate` so it mirrors `_monthEndDate`. That keeps the underscore style the end side already uses, rather than bringing in a new convention. Only the declaration and its two uses in the PeriodStartDate constructor call need to change, and the arithmetic stays the same. To pin this down, a test should check that PeriodStartDate is still the first day of the month TARGET_PERIOD_MAX_RANGE months before today.